Gzip-compressed SVG (.svgz) files should publish just like plain SVG: unpacked, laid out, and given the same page as the equivalent uncompressed file. Nothing currently pins this down, so a regression in how SVGZ sources are read or passed on to SVG layout could go unnoticed.

The SVGZ format, enabled when PipelineConfigurator.Configure gets bit 0x0004, is supposed to unpack the file and hand it to the SVG format. I want a test that covers that whole path instead of only the decompression step. I write a small SVG, 200 by 100 with a single rect, through a GZipStream into a temp .svgz file. The using block has to close the stream before loading, or the gzip trailer is never flushed. Then I follow the existing setup: Security.Load(null), an APEngine(false), configure with 0x0004, and load the file with TransformSourceKind.SVGZ.

Checking only that a document comes out is too weak. A stub that produced an empty page would pass. So I assert exactly one page and a page width of 150f. Since the SVG declares a width of 200, the 150 probably comes from converting pixels to points. That number shows the SVG content was really parsed and its size honoured, and that it was not just read as opaque bytes.